The save-mode choices for reports, statistics and calibration files have misleading names. The mode that writes to one fixed path each time is called "File", and the default mode that gives each save a time-stamped name is called "AutoSave". Neither name says what the mode does. Please rename both so each name tells the reader whether the file is overwritten or time-stamped. Saving behaviour must not change.

In this file the same check picks the file name in three places. The report name builder, the calibration file name and the statistics file name each compare `gm.AutoSaveTypeReport` or `gm.AutoSaveTypeStat` against `AutoSaveType.File`. Any other mode, including Ask and the default AutoSave, gets a time-stamped name. File mode gets a fixed name, "M-" plus the base name for reports or P1.xml for calibration. The logic is fine. Only the names hide it, and the comments have to explain that "File" means "same path every time". I am renaming the members to say what they do: `Overwrite` for the fixed-path mode and `TimeStamp` for the default. I will also reword the comments so they no longer talk about "File mode". I am keeping the `!=` form, so Ask still falls into the timestamp branch exactly as it does now.

The enum definition changes too. So do the field defaults and the OEM-specific constructor in `GlobalManager`, and the statistics test that sets File mode. If these settings are saved or loaded by enum name anywhere, old values like "File" or "AutoSave" would stop parsing, so I still need to check that. A test should show that Overwrite mode writes to the same path on repeated saves, and that TimeStamp and Ask modes produce time-stamped names.